The helper that adds a component to a GameObject and fills in named fields from name/value pairs is duplicated. The scene-building program carries its own private copy, and the scene tests probably use a separate one as well. We want one shared helper that both the scene builder and every test can call. That way the field-setting behaviour is defined once and cannot drift between the two.

Right now Program has a private static Add<T>(GameObject, params object[]). It calls AddComponent<T>, then walks the array two entries at a time, casts the even entries to string and passes each pair to Host.Set. The SceneTest subclasses (CrossPromoTests, PoolTests, GameTests, AdsTests, ShareTests) call a bare Add with the same signature, so SceneTest probably has an equivalent copy; I still need to check. Host already owns Set, Asset and the run loop, so it is the natural owner. I will move the helper there as Host.Add<T> and delete the local copies, rather than have Program inherit from the test base or keep two implementations in sync.

Behaviour must stay identical. It returns the component it adds and applies pairs in order. Calls like Host.Add<Collider>(go) with no fields must still just add the component. CrossPromoTests relies on the returned instance for MainMenuController, TweenPosition and CrossPromoPopUp. An odd-length array or a non-string name still fails as before, through an index error or a cast error; I won't change that silently. Every call site in Program and the test files switches to Host.Add, and SceneTest's copy goes once nothing references it. A small test should pin down that Host.Add sets each named field, returns the added component, and accepts an empty field list.